The main tab control on the configuration form is called MineControl1. The name says nothing about what the control is, and it looks like a typo of "MainControl". It is used wherever pages are shown or hidden for each mode of operation, and also in the back-button navigation, so it appears in several files. Please give it a clear, descriptive name that is used the same way throughout the form code. This makes the tab-management logic easier to read and search. The running application should behave exactly as it does now: same tabs, same order, same navigation.

The form has a single TabControl that holds modeOfOperationTabPage, motionSettingsTabPage, locationMessagesTabPage, insideSquareTabPage, inputSettingsTabPage and optionsTabPage. For StandardW or StandardWO, the mode-switching code checks every page except modeOfOperationTabPage with TabPages.Contains, removes the ones present, and inserts insideSquareTabPage, inputSettingsTabPage and optionsTabPage again at indices 1, 2 and 3. The other mode handlers add or remove the motion and inside-square pages, and backButton_Click steps SelectedIndex back by one. The problem is only the name MineControl1, which hides what the control is.

I rename it to mainTabControl. Adding a wrapper property or an alias would leave two names for one control, so a plain rename is the better choice. The rename has to reach every reference. That means the field declaration, the `new TabControl()` creation, SuspendLayout, the designer block that adds the pages and sets Location, Size and TabIndex, and the Name string, which becomes "mainTabControl". It also covers the constructor lines that remove insideSquareTabPage and motionSettingsTabPage, the mode handlers in several places, and backButton_Click. I probably also need to check the matching ResumeLayout call and the Controls.Add that puts the tab control on the form.

The SelectedIndexChanged handler is wired to mineControl1_SelectedIndexChanged. I keep that handler name so the wiring stays intact, although renaming it later would be more consistent. I also need to check whether anything looks the control up by its Name string or through resources, since the Name value changes.

No logic changes, so the tests only need to confirm that nothing moved. After switching to StandardW or StandardWO, the tab order should still place the inside-square, input-settings and options pages at indices 1 to 3. The back button should still step back one tab and should select the first tab when the index is 0 or out of range.